After a player wins an arena battle and exits the result board back to the arena, a second battle in the same run goes wrong: the player's shots stop hurting the defenders. The second battle should play and be winnable just like the first.

The arena test currently ends once the result board's exit returns to MenuScene with m_PVPCanvas active and current. Nothing checks a follow-up battle. In that second battle the defenders are probably the pooled enemy models from the first. They register their colliders with ColliderCache only in Awake. ColliderCache.Clear runs on every scene change and wipes m_roots entirely, so hits on those reused models no longer map back to their root and deal no damage. I'll change Clear to drop only entries whose collider or root has been destroyed, and keep the pooled survivors.

The test gets a new name. It waits for the arena's "root" to be active, then uses FortBattle from "root/RankPanel/StartButton" until a BaseRobSuccessBoard appears, which shows the second battle can be won. Related fixes that may be needed to get there: PartnerManager should reset m_isReborn on rebirth, and PlayScene_1 should build the hostage spawn point.